Opening product registration for a plant whose saved country code is no longer in the loaded country list crashes the screen. Saving the form crashes the same way. The screen should open with the country left blank. Tapping register should then ask the user to fill in the mandatory fields, which lets people fix old registrations instead of being locked out.

In this product registration fragment, the loaded registration's country is resolved with Countries.Find on pr.Country. Find returns null when the code is not listed, and the code dereferences that result in two places. When filling the form it reads .LocalizedName on the result to set countryFormField.Text. When building the registration data it reads selectedCountry.Code. The existing comments already admit both throw. Adding the stale code to the list, or replacing it with a default country, would hide the problem or save a wrong value. I would rather leave the field empty and let the user choose.

So I use null-conditional access in both spots. The text becomes null, so the field shows blank, and pr.Country becomes null when nothing is selected. I'm relying on the existing mandatory-field check treating a null country as empty and showing product_registration_error_empty_mandatory_fields. That needs a look. I'll also correct the comments. A test should seed a registration with country "XX" and other fields such as floor "3". It should open the screen, wait until the floor is filled, tap register, and expect the empty-mandatory-fields message rather than a crash.